The key-bindings options screen no longer matches the input layer it talks to. It names the nested types of InputToAction for binding references, key slots, input contexts and key-name formats with names that differ from the ones InputToAction and its other callers now use. Those callers include the input manager, the options manager's saved bindings, the localized key-binding text and the combat tooltips. The screen should use the same names as everyone else, so the project builds and there is a single name for each input concept. Listing, rebinding, conflict checks, emptying and applying keys must behave exactly as they do now.

This screen builds one entry per command. The entry name joins the group name to either the action index or the key index, and the displayed key comes from InputManager.GetKeyName with the full-name format. GetActionName and GetKeyChangeFromActionName convert between a "Context.Action" string and a binding reference. They parse the context with Enum.Parse and check the second part against the key-slot enum before they fall back to the action index. The screen keeps pending edits in changedKeys and emptyKeys. ValidateKey builds conflict lists, and applying the changes calls SaveUserDefinedKey for each change and for any connected actions. All of this code is written against InputToAction.KeyChange, KeyIndex, ContextIndex and KeyNameFormat.

The problem is naming and nothing else. The same concepts now appear in neighbouring code under other names. LocalizedString already calls GetKeyName with InputToAction.InputContext.InGame, and InputManager's context methods take InputContext. OptionsManager.SetKeyBinding takes a DefinitionReference, and the localized text and tooltip code use BindingKeySlot and ActionNameFormat. Other spellings, such as Contexts, InputMode, KeyNameType, BindingType and a few short names whose meaning is unclear, are being replaced in those files. So I will move this screen to the same set: DefinitionReference, BindingKeySlot, InputContext and ActionNameFormat. ActionIndex and MouseAction keep their names.

I could put using-alias directives at the top of this file, or add thin wrapper types, and leave the body alone. That would keep two names for one concept and hide the mismatch rather than remove it. The next reader would still have to translate between them. Renaming every use in place is mechanical, and afterwards every file reads the same way.

The behaviour that matters sits in the string round trip. Entry names, action names and the Enum.Parse and Enum.IsDefined calls work on enum member names, not on type names. As long as the members are still called action, InGame, FreeMouseMode, None and so on, a string like "Vehicle.Fire" parses back to the same reference. This is probably the case, because the neighbouring code uses the same member names, but I should confirm it against the enum declarations. The guard that returns an empty reference when the name does not split into exactly two parts stays as it is. So does the rule that a second part matching a key slot wins over the action index.

The code also relies on the reference type having certain members. It needs a default constructor and a five-argument constructor taking context, slot, action, keyboard key and mouse action. It needs the fields contextIndex, keyIndex, actionIndex, keyboardKey and mouseKey, and it needs HasSameCommand. I need to confirm these exist on DefinitionReference. I also need to confirm that the GetKeyName overloads (one taking a reference, a bool and a format, the other taking context, slot, action and format) now accept the new types. GetActionsFromMouseAction has to yield something that ToList turns into a list of DefinitionReference, and SaveUserDefinedKey has to take one. That last method probably forwards to OptionsManager.SetKeyBinding, whose signature already matches. The ActionCommand contextIndex field needs a look too, because the hidden-command filter and the connected-action save both compare it with the reference's context.

Success means the build compiles first of all. A test should round-trip GetActionName and GetKeyChangeFromActionName for both an action-slot entry and a named key-slot entry. It should check that a name with the wrong number of dots gives a default reference. Another check should confirm that applying a changed action key saves the same keyboard or mouse key to each connected action, using only the first matching group. Finally, the displayed key text should match what was shown before.